The server cannot load the dishes that belong to a given dish group. A group is linked to its dishes through a link table, and this list is needed for the catering data to load on the server. Separately, other catering server classes need to reach this agenda's ID.

This service (probably the dish service, given GetPokrmId and the Pokrm records) loads structured prices and looks up dish IDs. It can also load records from a list of IDs through GetRecords. What it cannot do is answer "which dishes are in this SkupinaPokrmu". The link table SkupinaPokrmuPokrm exists in the schema. I will read it through proc_SkupinaPokrmuPokrmSelect, passing the group's IdRecord as ID_Parent. That matches the convention the new data packs use in their Vazby helper. I collect the ID_Pokrm values and hand them to GetRecords.

I keep this as an internal method on the service and do not build a data pack. The data-pack helper relies on ParentRecord, and callers here have a group object directly. I also change agendaId from private to internal so other catering server classes can use it. An empty group should give an empty list, assuming GetRecords handles no IDs. A test should link two dishes to a group and check that exactly those come back.